When I open a work after another one where the search match had candidates and a chosen phase, the new work still shows that work's candidates and chosen phases. A different work should start with none of the previous work's search match and only get back its own stored chosen phases, so results from one sample never get mixed into another.

The restore path reads the data files, computes `sameWork` by comparing `loadedFolder` with the new folder before overwriting it, then calls `ApplyPersistedStateToSteps(folder, sameWork)`. Today `sameWork` only decides whether the step tracker keeps its state. Nothing clears the search match, so candidates, chosen phases, peaks, the card and the preview stay in memory and show up under the next work.

I'll use `sameWork` for the search match as well. When it is false, `ApplyPersistedStateToSteps` asks the persistence service to empty the search match before the restore runs. A full reset is wrong here because it sets every parameter back to default and removes stored state. I want something narrower: turn off search-match mode, drop the candidates, chosen phases, peaks and status, and clear the runtime, card and preview. The tool's settings and every work's stored files must stay. The clearing must run with saving suppressed, or emptying the lists would overwrite the previous work's stored chosen phases. The runtime-clearing steps already exist inside the reset, so I'll share them rather than copy them.

The same method also sets `loadedFolder` again at the end from `AppState?.FolderWorkActive`. That probably duplicates the earlier `loadedFolder = folder`, so I'll drop it and keep one source. A test should open work A, add candidates and a chosen phase, switch to work B, and assert that both lists are empty.